When a ball hits a box, the floating "-N" damage tag can show a different number from the damage the box actually took. This happens with a bomb ball, whose value depends on the box's hit points. The tag should always show exactly the hit points that hit removed.

In the box's collision handling, the code reads `ball.DamageValue` twice. The first read passes it to `DoDemage` along with the ball's position and velocity. The second read happens after `DoDemage` has run, and builds the `HPTag` text. For most balls the value is probably constant, so both reads agree. A bomb's value, though, probably follows the hp it lowers. Once `DoDemage` has reduced that hp, the second read returns something else, and the tag no longer matches the real damage.

The smallest fix is to read `DamageValue` once, before dealing damage, keep it in a local, and use that same value for both `DoDemage` and the tag. I could instead have `DoDemage` return the amount it applied, but that changes its signature and any other callers for no real gain. The switch on `ballType` and the rest of the handler stay as they are. A test should pin down that the tag equals the hp drop. For example, the first box shows "1", and after one hit its tag reads "-1" and the box shows "0". Ideally a bomb hit on a box is checked the same way.